A value of "有寿命部品(スキャナ)" or "有寿命部品(プリンタ)" is rejected by validation, but the same text without the parentheses is accepted. The check should accept the two labels exactly as written, parentheses included, so that users can enter the real notification names.

When val2 is neither null nor empty, the code builds an anchored alternation pattern and passes it to IsString2 along with a length of 20. The two 有寿命部品 choices have their parentheses written bare, so the regex engine reads them as capture groups. That means "有寿命部品スキャナ" matches and the real label "有寿命部品(スキャナ)" fails. The existing comment already points this out. The fix is to escape each parenthesis so that it matches a literal character. That keeps the same alternation style as the other choices, which is better than rewriting the check as a plain string comparison list. I'm assuming the labels use ASCII parentheses. If stored data uses full-width （）, the pattern would have to list those instead, and I need to check the real values.

Once the pattern is correct, the stale warning comment should go. I still need to confirm that IsString2's 20-character limit counts characters and not bytes, so that the longer labels still fit. A test should assert that both parenthesized labels pass, that the forms without parentheses are now rejected, and that the other choices such as 定時通知 still pass. Other places that check the same field probably need the same look.